The drawing code for the deprecated ideal MOSFET symbol is hard to follow. Its constructor defines about twenty geometry points named with single or doubled letters (a through r, then aa, bb, cc). A reader cannot tell which point is the gate lead, the drain or source end, a channel segment or the arrow triangle without working out the coordinates by hand. I want the points renamed so each name says what part of the symbol it belongs to. The drawn symbol must stay exactly the same: same coordinates, same segments, same triangle, same order.

The constructor builds the symbol from local PointF values, each given as a fraction of the unrotated box (a position divided by UnrotatedWidth or UnrotatedHeight). It then fills Shapes with DeviceSegmentShape entries that join pairs of those points, adds a DeviceTextShape for the name, and later builds a DeviceTriangleShape from aa, bb and cc, which is appended to Shapes after the list is built. The comments explain the coordinate convention and where the gate, drain and source leads meet the box edges. The variable names carry no meaning, though. A segment like new DeviceSegmentShape(r, n, this) only makes sense if you scroll up and decode both points.

The fix is a naming pass that encodes each point's role. I'll use a "p" prefix and letters for the terminal or region a point belongs to: G for gate, D for drain, S for source, C for the centre/channel line, and "c" for the vertical channel bar at x = 1. So the gate lead runs from pgG at the left edge to pgC1 on the gate plate. The gate plate is p0D to p0S. The channel bar is split into pc0_D–pc_DS1, pc_DS2–pc_GS1 and pc_GS2–pc1_S. The drain leg goes pgD → pc1_D → pD, the centre leg pc1_C → pc2_C → pc2_S, and the source legs pc3_S → pc2_S and pS → pc2_S. The triangle becomes p3C, p3CR1, p3CR2. Some of these names are still terse, and one or two are only roughly accurate, but each one points at a recognisable part of the symbol. That is a large step up from letters.

I could go further. The coordinates could go into a table, or a helper could take unrotated box units and divide internally. That would be a structural change with its own risk of shifting a value. Renaming in place keeps every literal and every constructor call identical, so the output cannot change. A separate cleanup can come later if it is wanted.

Nothing in the behaviour changes. The segment list keeps the same pairs in the same order, and endpoint order within each pair is preserved, for example (pS, pc2_S) stays source-end first. So anything that depends on the order of Shapes, or on segment direction, sees the same thing. Whether any other code indexes into Shapes probably doesn't matter, but keeping the order identical removes the question entirely.

The other place to touch is the triangle construction further down the constructor. It must use the new names, or the file won't compile. I also need to check that none of the new names collide with fields, properties or other locals in the class, such as something already called pD or pS. If one did, the local would shadow it and quietly change meaning. The compiler will catch any reference I miss to an old name, because the old locals no longer exist.

A test should pin down that the geometry is unchanged. After construction, the Shapes collection should have the same count and order of segment, text and triangle shapes. Each segment's endpoints and the triangle's three vertices should equal the fractional coordinates they had before. A rendering or snapshot comparison of the device would also catch any accidental swap.